The settings form names attachment policy modes and service reply statuses by names (Urls, Mixed, None, NeedsAuthentication, InsufficientCredentials) that don't match what the rest of the add-in uses. Other forms and the add-in's login path call the same ideas by yet other names. The result is a settings form that can't build against the shared definitions, and an attachment policy mapping that is hard to read. I want one consistent vocabulary across the settings form, so the attachment policy radio buttons round-trip the stored mode correctly. Login and "test connection" replies should still be handled as before.

Right now the settings form maps its three attachment radio buttons to AttachmentPolicyMode values named Urls, Mixed and None. LoadAttachmentPolicy checks rbAutomatic for Urls and rbAlways for Mixed, and the default branch covers everything else. GetAttachmentPolicy does the reverse. The login handler treats NeedsAuthentication like Success and uses it to arm reuse of the code dialog. The connection test shows "Connected successfully" for either status and the authentication-required message for InsufficientCredentials. None of these names fit the shared definitions. The policy enum is being defined as NeverCloud, AutomaticWhenLimitExceeded and AlwaysCloud. The response mapper already produces ServiceStatus.Success, Failure, AuthenticationRequired and AuthenticationCodeRequired.

The fix is to rename in place and keep the same meaning, not to rework the mapping. Automatic becomes AutomaticWhenLimitExceeded, Always becomes AlwaysCloud, and the fallback becomes NeverCloud. That keeps the existing rule that anything unrecognised, including NeverCloud, shows as Advanced. I'll rewrite the comment in GetAttachmentPolicy so it names the new values, because it states the contract with LoadAttachmentPolicy. NeverCloud is 0, so a default or unset value still lands on Advanced. On the status side, NeedsAuthentication maps to AuthenticationCodeRequired and InsufficientCredentials to AuthenticationRequired. The behaviour around the reuse timer, including the cancel-then-OK path, stays as it is.

The same renaming has to happen elsewhere. The other settings form still returns Always and Advanced. The add-in's login code uses AuthCodeRequired and CloudAttachOnly; it probably needs a namespace alias to reach the new policy enum. The response mapper needs fully qualified Status cases, now that a Status enum sits in SolroZo.Model.Responses. The file-picker form also uses AuthFail, OK and older node type names. Any stored settings or other callers that reference the old policy names still need a look.

Tests should pin the round trip: loading AutomaticWhenLimitExceeded checks rbAutomatic, AlwaysCloud checks rbAlways, NeverCloud falls to the default branch, and GetAttachmentPolicy returns each of these back. For login, an AuthenticationCodeRequired reply should follow the code-dialog path. For the connection test, AuthenticationCodeRequired should report success and AuthenticationRequired should show the authentication-required message.